Nothing checks what the client sends when the hero casts a skill from the fight buttons with no enemy nearby while a mercenary is following it. That request should still be sent, with no target and carrying the hero's facing. The mercenary confirmation for the same skill should also go out. Without a check, a regression here would stay silent.

The existing CombatTests cover rift fights through InRift, Tap and Link.Expect, then clean up with BackToCity. None of them covers a cast with no enemy in range, or a cast with a mercenary on the field. I am not changing any production code. I am pinning down the current behaviour. As I understand it, tapping the third button (skillsObject[2]) on the FightButton window sends 100902. That message carries the skill id 9011, a zero byte, -1 as the target because nothing is near, and the hero's yaw as a float. The mercenary's 100905 follows with the same skill id.

To set up the mercenary I can use Sprites.AddMercenEnterMap with a minimal HKMercenBaseData. I place it at (-1, 0, 0) so it does not count as an enemy. I turn the hero to 90 degrees so the facing value can be told apart from a default of 0, and I compare that float with a tolerance of one decimal place. The try/finally removes the mercenary with RemoveSpriteL and returns to the city, so a failed assertion does not leak state into later tests.